When a panel is shown, its OnBeginShow hook runs while the panel's GameObject is still inactive. A dialog therefore cannot start a coroutine while it is being shown. Showing a panel should give OnBeginShow an active object to work with, and the other show hooks should keep their current meaning.

Today ShowPanel calls OnInit once if needed, registers the panel with UIBaseDialogHandler.Opened, calls OnBeginShow(parameter), and only then calls gameObject.SetActive(true), followed by OnEndShow. Unity does not allow StartCoroutine on an inactive GameObject. Any dialog whose OnBeginShow starts a coroutine to load or animate its contents (probably the gift box or a similar dialog) fails on first show. Starting the coroutine later from OnEndShow would push every such dialog to split its setup across two hooks. The simpler fix is to move SetActive(true) ahead of OnBeginShow. OnInit and Opened keep their place, and OnEndShow still comes last.

One edge case: activation now runs OnEnable, and on the first show Awake and OnEnable, before OnBeginShow has set up the parameter-driven state. Any dialog that relies on that state in those callbacks needs a look. I also update the doc comment to describe the new order. A test should show a dialog whose OnBeginShow starts a coroutine and check that the coroutine runs. A second test should check that the parameter reaches OnBeginShow.